Pipe caliber (diameter) values come out wrong when they are converted between inch and metric units. They are off by a factor of ten. For example, a stored 5.91 in should read as 150.1 mm. Converted diameters need to match the 0.01 in and 0.1 mm units the values are stored in.

Today `InToM` multiplies by 25.4 and `MToIn` divides by 25.4, and the comment on the caliber getter says 4 in becomes 102. That would be right if diameters were whole inches and whole millimetres. They are not: calibers are held in 0.01 in or 0.1 mm. One 0.01 in is 0.254 mm, which is 2.54 tenths of a millimetre, so the factor must be 2.54. The current code inflates metric readings tenfold and shrinks inch readings tenfold. I keep the stored units as they are and fix the factor in the two helpers. I also correct the comment, since `UnitConversionInchGetter` routes `calibar1` through them.

The same helpers exist in another class and need the same factor. The branch direction in that class's conversion getters and the CSV caliber formatting by output unit also need a look. A test should check that 591 becomes 1501 and 1500 becomes 591. It should also check that rounding with `Math.Round` holds up across a round trip, and that 0 stays 0.